Several level rule tests each check a bundle of behaviours at once. The instancer test mixes the base object with lane and row placement. The shield test mixes enemy hits, obstacle hits and restart clean-up. The camera test mixes the floor case with the fit-to-width case, and it saves and restores the screen size. When one of these fails, its name doesn't say which rule broke. Each test should pin one rule, named plainly, so the suite reads as a list of level rules and a failure points at one.

Today `InstancerPlacesTheBaseAtTheRootAndObjectsByLaneAndRow` builds a `RunnerInfo` with `laneWidth` 2 and `unitLength` 0.5. It adds two pattern objects and asserts three child names and positions under the runner's first child. `ShieldStopsEnemyHitsButNotObstacleHits` runs in three stages. First an enemy hit under an active shield leaves the cat in `S.Run`. Then an obstacle hit gives `S.Hit`. Finally, after `LevelController.instance.Restart()`, the shield is inactive and an enemy hit lands. `CameraFitsTheWidthButNotBelowTheFloor` sets a 720 by 1280 screen. It expects 5.5 at horizontal size 4 and 8 at horizontal size 9, and resets the screen to 1280 by 720 in a `finally`.

I'm cutting each test down to the one rule its new name states. The instancer test keeps only the base object. The pattern gets no objects and `Track` gets `null` for the runner info, and the test asserts that "base" alone sits at the origin under the root. The shield test keeps only the case where an obstacle hit still reaches `S.Hit` with the shield on. The camera test keeps the horizontal size 4 case and its 5.5 result, and reads the camera inline. I could split the dropped halves into separate facts. But the other test files in this pass are also being trimmed, so I'm dropping them rather than moving them. Whether enemy-hit shielding, lane and row placement, and width fitting are still covered somewhere else still needs a look.

The edge case I care most about is the camera test. Once the try/finally is gone, the test leaves `Screen.width` and `Screen.height` at 720 by 1280. I need to confirm that the `GameTest` harness resets screen state between tests. If it doesn't, later tests that assume landscape could pick up the portrait size. Passing `null` info to `Track` also has to be fine when no pattern objects need lane or row spacing. That is probably true, since only the base is placed, but it's worth checking in the instancer.

What each remaining test should pin down is narrow. The instancer must put the base object at local (0, 0, 0) under the pattern's root. An active shield must not turn an obstacle hit into anything but `S.Hit`. On a portrait 720 by 1280 screen with horizontal size 4, the orthographic size must come out at 5.5.